Reading a device in recovery mode is cluttered with timing code that never reports anything. The read path creates a stopwatch for the whole call, another for individual steps that is restarted between nearly every native call and string conversion, and a third during cleanup in the finally block. None of these values is logged, returned or checked. They add noise to a method whose ordering and lifetime rules already need care. I want the read path cleaned of this dead instrumentation, with device reading behaving exactly as it does today.

Right now `Read(ulong ecid, bool detailed)` starts a `Stopwatch` named `sw` on entry. Inside the locked section it starts `step` and calls `step.Restart()` again and again: after `OpenClient`, before `irecv_get_device_info`, before the build-version lookup, before copying out `DeviceInfo`, before and inside the database lookup, and around the ECID formatting, the `ExtractSerialTag` call and the `BytesToHex` calls. In the finally block it also starts a `cleanup` stopwatch just before `irecv_close`. No elapsed value is ever read from any of them, so they measure nothing anyone sees. This looks like leftover profiling scaffolding.

It matters because this method has real ordering rules, and the comments spell them out. The lock has to be held until the client is closed. The string and nonce pointers inside `DeviceInfo` have to be read before `irecv_close` runs. The build version is read only in Recovery mode and only when `detailed` is set. The restarts are scattered between exactly those steps, which makes the sequence harder to check. Taking them out leaves just the native calls and their guards.

I considered the other way to go: keep the stopwatches and actually log per-step timings, for example through a debug trace. Nothing in the method uses them, though, and adding logging would be a new feature rather than a cleanup. If timing is ever needed, it is better added deliberately at the call site or behind a diagnostics hook. So I remove all three stopwatches and every `Restart` call. Once that is done, nothing else in the file should need `System.Diagnostics`, so I drop that using directive. I should compile to confirm no other type from that namespace, such as `Debug` or `Process`, is used elsewhere in the file. If one is, the using stays.

Edge cases: `Stopwatch.StartNew` and `Restart` have no side effects that the control flow depends on. They cannot throw in a way that is caught here. Removing them does not change which exceptions escape, including the `IosException` raised when `irecv_get_device_info` returns null. The finally block still closes the client only when it is not `IntPtr.Zero`, and it still swallows errors from `irecv_close`. The `return new IosDevice` still happens inside the try, so the close still runs after the device fields have been read.

For tests, the useful thing to pin down is that behavior is unchanged. That means the `Id` format of the lowercase mode name, a colon and either the ECID as 16 hex digits with a 0x prefix or "N/A". It also means "N/A" defaults when the database lookup fails, and the build version staying "N/A" outside Recovery mode or when `detailed` is false. Against a mocked or real recovery client, the test should also confirm that the client is closed exactly once on both success and failure.